Importing a project sometimes fails outright with an exception. It happens when two or more imported scenes resolve to the same existing clip, and when the project has no highlighters yet but the import needs new ones. Both are legitimate inputs, and the import should finish normally. Every scene should stay paired with its clip, and new highlighters should be numbered from the start when none exist.

Right now, sceneDtosByClipRecord is a Dictionary keyed by IClipRecord. When a scene matches an existingClip, the code sets the scene's AttachmentMediaId and adds that clip as the key. A second scene matching the same clip makes Add throw a duplicate-key exception. I could guard with TryAdd or overwrite the entry, but either way one scene would be silently dropped, and the later processing would never see it. The mapping really is many scenes to one clip, so I am turning it into a List of KeyValuePair<IClipRecord, SceneDto>. This keeps every pairing, in insertion order. Both add sites, the existing-clip path and the newly created clipRecord path, need the same change. Later code that reads this collection probably just enumerates pairs, which still works on a list. That still needs a look, because any indexer or ContainsKey lookup would no longer compile or would need reworking.

The second failure is in the display order for new highlighters. highlighters.Max(h => h.DisplayOrder) throws on an empty sequence, and the comment above it even says so. Projecting to DisplayOrder and calling DefaultIfEmpty() before Max treats an empty collection as 0, so the first new highlighter gets 1. Non-empty collections keep their current numbering. Tests should cover two scenes resolving to one existing clip, with both scenes processed and no exception. They should also cover an import into a project with zero highlighters, checking that the created highlighters get consecutive display orders starting at 1.